When a normal or empowered normal attack projectile strikes an entity other than its intended target, the attack never completes. The attacker stays stuck waiting on it. Such misdirected hits should still finish the attack, with zero damage credited to the intended target.

Right now both projectile resolution handlers set `resolved = true` and then call `runtime.CompleteEmpoweredNormalAttack` or `runtime.CompleteNormalAttack` only when `resolvedTarget == target`. If the projectile resolves on some other entity, it is marked resolved but the runtime is never told, so the attack stays open. The comment in the empowered handler states this outright. Probably anything gated on that completion, such as the next attack or the empowered state ending, then stalls.

I'll keep the `runtime != null` guard and always call the completion method. I'll pass `finalDamage` when the hit is on the intended target and 0 otherwise, still keyed to `target` rather than `resolvedTarget`. I prefer this to skipping completion, and to crediting damage to the wrong entity. I still need to check that the completion methods handle a zero amount cleanly. Tests should pin down that a hit on another entity completes the attack with 0, that a hit on the target passes `finalDamage` unchanged, and that a null runtime does nothing.